In the code that reads and rewrites the map-to-level table, the local variables have their meanings swapped. The map id is called levelChanger and the level id is called mapChanger. This contradicts the comment above the loop and the mapID field they are compared with, and makes the table code easy to misread and break. The names should say what each pair of bytes actually holds.

The loop walks the table from 0x8284 while below 0x8693, in 8-byte steps. It reads bytes 4–5 big-endian into levelChanger and bytes 6–7 into mapChanger, then builds a BKLevelMap from them in that order. The comment says bytes 6–7 are the level id. The save path compares the bytes 4–5 value against bkmaps[...].mapID. Both facts show that bytes 4–5 are the map id, so the names are simply backwards. The argument order is already right, so I'm only renaming. I'll use mapId for bytes 4–5 in both the load loop and the save loop, and levelId for bytes 6–7 in the load loop, and keep the byte offsets, the argument order and the comparison as they are. Swapping the arguments as well would be wrong, because the mapID match in the save loop depends on the current order.

I still want to look at BKLevelMap's constructor parameter names to confirm that the first one is the map id. Other files are getting similar renames, but nothing else here depends on these locals. Behaviour should not change. A useful test loads a table entry, checks that mapID comes from bytes 4–5 and the level from bytes 6–7, and checks that saving rewrites only the entry whose map id matches the selected one.